When the app is in Indonesian, the teleophthalmology video appointment page and the COVID-19 self-screening survey open under the English language prefix, and the other way round. Both web pages should open in the app's current language so users see content they can read.

The web view service builds the teleophthalmology URL with an empty token, and the self-screening URL, from a language check. When the current language is Language.Indonesian it picks "en", and for any other language it picks "id". The comment above the survey path states the same inverted mapping, so the bug is written into the documentation as well. The fix is to swap the two literals in both places and correct the comment. A lookup table would be more than two branches need. The force-login-by-bearer path does not use a language prefix, so it stays as it is.

In the host-driven test, the run after switching to Indonesian should also tap VideoAppointmentButton. The output should then contain a Browser.Open (SystemPreferred) call whose URL ends in /id/teleophthalmology. That pins the Indonesian mapping for the tokenless case. The existing assertions for the date label and tabs should keep working, since the extra tap only opens the browser. The survey URL probably deserves a similar check.